The TLS extension code reads and writes its big-endian fields through reader and stream methods with meaningless names (nuioy, onhyf, ykihl, tjzrq, rkxnm). This makes the encode/decode logic for the named-groups extension and related extensions hard to read and review. The calls should use descriptive names for 16-bit and 32-bit integer and byte-array I/O, with behaviour unchanged.

In this file, Parse reads two 16-bit values from a BigEndianDataReader through nuioy: first a length that must be at least 2, then the length of the named-groups list. ReadNamedGroup casts another nuioy result to NamedGroup. EncodeContent writes mRawExtensionLength, mNamedGroupsSectionRawLength and each group via stream.ykihl. Nothing in that context says these are 16-bit operations, and only the BigEndianDataReader type name says big-endian, so a reader has to infer the width from the ushort types. I want ReadUInt16 and WriteUInt16 instead, and in sibling files ReadUInt32/WriteUInt32 for onhyf/tjzrq and WriteBytes for rkxnm.

Only names change here, not logic. The checks `< 2` and `== 0`, along with the ThrowInvalidData messages, stay exactly as they are. The rename has to land everywhere at once, including the key-share, early-data, PSK identity, certificate-authorities and ALPN code. In ALPN, the OneOrMany members lhfrp, wfbgf, lempn and blagq become IsEmpty, Single, IsMany and Count, and in the certificate-authorities code fyqxn becomes GetEnumerator. If any call site is missed, the build breaks, so the compiler catches stragglers. Round-trip encode/decode tests for these extensions should keep passing byte-for-byte.